FFmpegHelper.GetTime misreads ffmpeg progress lines that give time as plain seconds. "time=12.34" comes back as 12 seconds and 34 milliseconds, and "time=12" with no fraction throws. Progress reporting needs these values read as real seconds, fraction included, whatever the machine's culture.

Today GetTime hands any value containing ':' to TimeSpan.Parse. Anything else gets split on '.', and the two parts are passed as seconds and milliseconds to the TimeSpan constructor. Because the fraction is treated as a millisecond count, "12.34" becomes 12.034 s and not 12.34 s, and "12.5" would give 12.005 s. With no '.' at all, split[1] does not exist and the call throws. I could patch the split by padding the fraction and guarding the missing index, but that only rebuilds decimal parsing by hand. It is simpler to parse the whole token as a double with CultureInfo.InvariantCulture, so the '.' is always the decimal separator even where the current culture uses ',', and then pass the result to TimeSpan.FromSeconds. The clock-format branch stays as it is.

The code needs a System.Globalization import, and the comment that documents the old split behaviour has to be corrected. The test should check both plain-seconds forms: "time=12.34" must equal 12340 ms, and "time=12" must equal 12 seconds and not throw. Each should be embedded in a realistic progress line so the regex extraction is exercised too.